Opening a saved program gives some rows the wrong speed. A row with fewer than five fields should get the robot's default speed, but it ends up with a different value. A row whose speed field cannot be read ends up with a speed of 0. Both kinds of row should open with the default speed, so that playback does not stall or crawl.

The loader reads each row as up to six comma-separated fields, and the file stores speeds in degrees. The fallback `defaultSpeed` is taken straight from `Robot.DefaultSpeed.M1Speed`, which is in radians. The parsed speed is probably converted to radians when the entry is built, so a missing speed gets converted a second time and comes out far too small. The speed field also has a second problem: `double.TryParse` writes 0 to its out argument when it fails. A garbled value such as "fast" therefore replaces the default with 0, and the existing comment already admits this.

My fix keeps the fallback in the file's unit by dividing by `degreesToRadians`. I prefer that to leaving the default in radians and skipping the conversion for that one case, because every value then follows a single path. For the parse failure, I assign the default only when `TryParse` returns false. I leave the other fields alone, since 0 is a fair default for a position or a pause. Tests should cover two things. First, a row with four fields and a row with an unreadable speed should both open with `Robot.DefaultSpeed.M1Speed` to tight precision, and the pause after the bad speed should still be read. Second, a saved program should round-trip its speeds.